Several coroutine names in the main game views and controller are misspelled "Asnyc" instead of "Async". This makes them hard to search for and inconsistent with the usual naming. The spelling should be fixed everywhere without changing any gameplay behaviour.

In MainGameGoldEventView, the private coroutine ExitAsnyc(bool isDead) is started from two places. The first is the timeout check, which runs when the state is neither Dead nor Exit and Time.time has reached _nextExitTime. The second is the death branch after the touch text is set. MainGameGoldMonsterView has the same misspelled method and the same two call sites. MainGameController has FeverProcessAsnyc, which is started when fever begins. The fix is a straight rename to ExitAsync and FeverProcessAsync, applied together with every caller so the build still compiles.

I'm renaming the methods rather than adding a correctly spelled wrapper, because they are private and a wrapper would only keep the typo alive. Coroutines here are started from the IEnumerator that a direct call returns, not by a string name, so nothing looks them up by name. A project-wide search for "Asnyc" should still check for string-based StartCoroutine calls or other stragglers. There is no new behaviour to test, so a clean compile and a quick check of gold exit, monster death and fever are enough.